The shop main UI registers its handler for server messages whenever it is enabled, but it never removes that handler. After the UI is destroyed, the dispatcher still holds a callback into a dead object. The handler should be dropped when the UI goes away, so that stale listeners stop receiving shop messages.

Today OnEnable fetches the EventDispatcher through CGameRoot.GetGameSystem and registers OnShopCmd for GAME_EVENT_RECVSVRMSG. OnDestroy only clears the static instance. The registration is never undone, so after the UI is destroyed the dispatcher still points at OnShopCmd on a destroyed MonoBehaviour. The next server message could then run code against torn-down state. Registering again on each enable is probably harmless if the dispatcher ignores a listener it already holds, but that assumption still needs a check in RegistEventListener.

I'll unregister in OnDestroy and not in OnDisable. That fits the claim that repeat registration is ignored, and it keeps the UI listening while it is only hidden. The dispatcher system may already be gone during shutdown teardown, so I'll null-check it before calling UnRegistEventListener. A test should destroy the UI, raise the event, and confirm OnShopCmd no longer runs.